The result-details dialog keeps a local variable named `Result` that shadows the `resultInfo.Result` property it switches on, which makes the loop confusing to read. It also carries a using directive for `PrintControl.Entity` that it never uses. Clean up both without changing what the dialog displays.

In `listViewResultInfoDataBind`, each `SetupResultInfo` is mapped to a status string. A local called `Result` is reset to empty, then set from `strSuccess`, `strError` or `strNotDo` depending on `resultInfo.Result`. It then goes into the second column next to the function name and error text. Because the local and the property share a name, `switch (resultInfo.Result)` sits right beside assignments to `Result`, and the capitalised local reads like a member. I'm renaming it to `status`, since it holds the display text rather than the enum value. Behaviour stays the same: an unhandled result still leaves the cell empty, and each item is still added checked.

The `using PrintControl.Entity;` directive looks unneeded in this file, so I'm dropping it. The build will confirm that nothing here depends on it. This fits the same tidy-up in the sibling files, which fixes names like `isAllSccess` and `pBartStepsPerPrinter` and removes an unused `System.Linq`. A quick check that the dialog still lists function, status and error per row is enough.